ThemeInfo, and the related update code, is hard to read because of its naming. SetThemeInfo takes a parameter called Version, capitalized unlike every other parameter, so it reads like the System.Version type. The two properties that ask the tracker service about client versions use cryptic locals, tc and tcci. The same abbreviations and other sloppy names appear across the update window and several UI classes. I want descriptive, conventionally cased names throughout, with behaviour left exactly as it is, so the version-check logic is easier to follow and review.

In ThemeInfo, SetThemeInfo assigns its Version parameter to _appVersion. The capital V breaks the lowerCamel convention that the other parameters follow. It also shadows how readers think of Version, as a type. The two properties that consult the service each open a TrackerServices named tc in a using block and call CurrentClientInfo into tcci. One returns false when CurrentVersion is non-empty and differs from _appVersion. The other returns true when CompareVersions(UpdateWindow.GetCurrentVersion(), ObsoleteVersion) is <= 0. The names say nothing about what these objects are.

I am renaming only: Version becomes version, tc becomes service, and tcci becomes clientInfo. This matches the names I am using in UpdateWindow's DownloadFile and GetMostUpdatedVersion, so the same concept has one name everywhere. Callers pass the argument positionally, for example ThemeInfo.SetThemeInfo(clientInfo.CurrentVersion, ...), so renaming the parameter breaks nothing unless some caller uses a named argument. That is probably not the case, but a quick search is worth it. I am deliberately not touching the control flow, the empty catch, or the nested ifs. Folding them together would be a behavioural refactor and does not belong in a naming pass.

Elsewhere the same sweep drops a stray double semicolon, renames short locals such as vi, vt, sp and li, and inlines a few single-use variables. An unused ListDatabase instance also goes. The change carries no logic, so the existing behaviour is what a test should pin. Matching and differing CurrentVersion values should give the same results as before, and the boundary where CompareVersions returns 0 should still count as obsolete. A clean build confirms that no reference was missed.